Across the ValdeVio.Mssql data-access classes, the catch blocks call ToString() on exception messages that are already strings. The clutter is repeated in every file. The console logging should read plainly, with the same output for every caught exception and no redundant conversion.

In each catch block here, such as the ones that set i to -1 before rethrowing, the code writes ex.Message.ToString() to the console. Exception.Message is already a string, so the ToString() call adds nothing for a normal message. It is probably a copied habit, because the same line appears in every catch block across the namespace, whether the variable is named ex, e or err. I pass the message straight to Console.WriteLine. The other choices would be wrapping the logging in a helper or switching to a logger, but both change more than this cleanup calls for.

There is one edge case where the behaviour improves slightly. If an exception type overrides Message to return null, the old call would probably throw a NullReferenceException inside the catch and hide the original error. Console.WriteLine given a null string just prints an empty line. Otherwise the printed text stays the same, and so do the -1 assignments and the rethrow. A test only needs to confirm that a caught exception's message still reaches the console unchanged and that the exception still propagates.